Several test classes each keep their own copy of the helpers that load a scene and step once, or that start an online match from the lobby with given remote players. The copies have drifted apart. The tests should share one version of each, so they all behave the same way.

MatchPartsTests and MatchTests each have a private Online helper. Both set Mode 5, click Play, click CreateRoom, add the remote players, and click StartMatch. The MatchPartsTests copy also steps the host after Play and again after StartMatch. The MatchTests copy does not. MenuTests has a private Load that calls SceneManager.LoadScene and then steps once. MatchPartsTests repeats that same pair inline in several places. I'll move Load and Online into the shared World class, which already holds Start, Click and Text, and add the UnityEngine.SceneManagement using there.

For Online I'm taking the version without the extra steps. That means I have to check that the MatchPartsTests callers, such as Job27 and Leavers, still work when those steps are gone. Then the private copies and the now-unused SceneManagement usings in the test files can go. Callers switch to World.Load and World.Online. Where a call site stepped twice after loading, it keeps one explicit Host.Step after World.Load. The existing tests should pass unchanged and pin this behaviour down.